The blob storage calls in FormRecognizer (upload, list blobs, list containers, and the other blob requests) build their date header by picking an entry by position from the current culture's list of date formats. Which entry sits at that position depends on the machine's culture. On some machines the header may not be in the RFC 1123 form the storage service expects, or the lookup may fail outright. Requests should send a correctly formatted date on every machine, whatever its regional settings.

Each blob request method sets DateVersionHeader to Now.GetDateTimeFormats()(125). That value is sent as the date header and is also part of the string that gets signed, as the comment in the first method notes. GetDateTimeFormats returns every pattern the current culture knows, in that culture's order. The count and order differ between cultures. Index 125 is probably the RFC 1123 pattern only on the culture the code was written on. Elsewhere it could be a different layout or out of range. Either way the signed request would be rejected or throw, and the cause would be hard to see.

The direct fix is to ask for the RFC 1123 pattern by name with the "R" standard format. It is culture-invariant and always yields the day-name, day, month, year, time and GMT layout. I considered searching the GetDateTimeFormats list for a matching entry, but that keeps the culture dependence for no gain. The same expression appears at five sites. I'll change all of them so no request keeps the old behaviour, and check the rest of the project for other uses of the index.

One thing still needs a look. With a DateTime, "R" does not shift local time to UTC, so the value is Now labelled as GMT. Whether that matches what the storage side accepts should be checked separately. A test should create, read and delete a blob through CreateFileInAzureStorage, GetFileOfAzureStorage and DeleteFileInAzureStorage. Ideally it also confirms that the date header has the RFC 1123 shape under a non-English current culture.